The Details and main screen tests each read exported spreadsheets with the same long MiniExcel query and cast expression, and each imports the MiniExcel library just for that. I want one shared way to read exported spreadsheet rows, so tests stay short and consistent.

In DetailsTests, the export test reads the file with MiniExcel.Query using useHeaderRow: true. It casts each row to IDictionary<string, object> and calls ToList. MainScreenTests repeats the same chain, but spells out System.Collections.Generic.IDictionary in full. Both files import MiniExcelLibs only for this one call, and DetailsTests also pulls in System.Collections.Generic only for it. Both classes already derive from PhoneTest, which holds shared helpers such as the PDF text reader. So the natural place for the reader is a protected static method there, next to that one.

I make it return List<IDictionary<string, object>>. That keeps rows[0].Keys, rows[2].Values and rows.Count working unchanged. Once both callers use it, the MiniExcelLibs and System.Collections.Generic imports can go from DetailsTests, and the MiniExcelLibs import from MainScreenTests. PhoneTest then gains both imports.

The existing assertions on headers, values and row count keep pinning the behaviour down. They should pass the same as before, because the query itself does not change.